Across the UI tests, every scripted reply to a message box is written out longhand with WhenShown("MessageBoxForm", …). This is repeated dozens of times, and capturing the prompt text needs a multi-line lambda. The tests should state the answer, and optionally record the prompt, in a single short call.

Today each test queues a handler with WhenShown("MessageBoxForm", Sub(f) f.DialogResult = …). The comments test in this file does that four times, for the double-elimination and sort prompts and then the insert-comment prompts. TeamListTests already has its own private WhenAsked helper. PlayerListTests uses a closure that writes box.Text into a String variable before setting the result. The same pattern is copied everywhere, so the intent, "answer No here", is buried. I'll move a shared WhenAsked(answer, optional captions list) into the Harness module next to WhenAskedForText, and delete the private copy in TeamListTests so the two don't clash.

I'm taking a List(Of String) for captions instead of a ByRef string. The handler runs later, inside a lambda, and a ByRef parameter can't be captured in a lambda. A list also keeps every caption if several boxes are shown. Callers that checked a single string now compare against a one-element array. Order still matters: each call queues one answer, and the queue is consumed in sequence as before. The existing tests, unchanged in behaviour, cover this refactor.